AS3 over FTP has no end-to-end coverage. There is no test that sends a signed, encrypted EDI message through a real FTP server, has the receiver pick it up, decrypt it, verify it and write back a signed MDN, and then has the sender fetch that MDN and verify it. Such a round trip can fail even though the AS2 tests pass. The wanted result is a working AS3 exchange over FTP against the test server that tests/run.sh starts: the payload arrives intact, and the sender gets a verified signed receipt that reports "processed" with no error.

Two problems can block this round trip in the current code. The first is in the FTP control-connection reader. Each incoming line is parsed straight into the reply being built. A data transfer can bring the 150 preliminary reply and the 226 completion back in a single read. When that happens, the line after a finished reply is handled before anyone has taken that reply, so the 226 probably gets mixed into the 150 or lost, and the next wait hangs or reads the wrong code. I want the reader to hold any line that arrives once the reply is complete. The function that takes a reply then feeds the held lines back, one at a time, until a reply is complete again. Sending a new command clears the held lines, so nothing stale from a previous exchange carries over. I prefer this to dropping the extra lines, because the 226 is the reply the caller actually waits for.

The second problem is in the MIME parsing routine u. When the receiver reads the message file, the whole message, headers included, arrives as the body, and headers is empty. The content type then can't be found, and the multipart boundary is missed. When headers is empty, I look for the end of the header block in the body. If it is found at a position greater than zero and the text before it passes the header check, I split it off. The headers keep their final line break, and the body starts after the blank line. If the search fails or the check rejects the text, the body stays as it is, so messages that really have no headers are not affected.

The test needs the FTP port, user and password from the environment. It should fail with a clear message when FTP_PORT is unset, rather than throwing from int.Parse. File names carry a GUID so repeated runs on the same server don't collide. The assertions should cover three things: the decrypted payload equals the EDI sent, the MDN signature verifies, and the MDN text contains "processed" and no "error".